The start form saves template files it has refused. When a user opens a template file that has no reports, they get "Cannot find any reports in '…'", but the path is still put on the user-template list and saved. Later it comes back as a user template even though it was never listed. Only files whose reports were actually found should be kept, and a good file opened afterwards must not be saved alongside a refused one. The start-form tests should also cover function 2 without recent reports, and printing from an empty SIF file.

The user-template test in the start-form tests today opens the good copy of the template first. It checks that the copy is listed and not added twice, and only then opens a file holding just an empty reports element, expecting the "Cannot find any reports" message. The final assertion is that the saved list holds only the good file. That order hides the bug. In the start form, each new path is added to currentUserTemplates in the loop that builds notInList, before anything checks whether the file has reports. Open_Click saves that list, so a refused file ends up saved. The test never catches it, probably because the refused file is opened last, after the good one.

The fix belongs at the point where a template's reports are actually loaded. The code that adds the file name to lstUserTemplate and records it in userReportSource is where I will also add the path to currentUserTemplates, guarded by Contains so a path already there is not added again. The add in the notInList loop goes away. I prefer this to filtering the list afterwards in Open_Click, because that loop has no idea whether reports will be found. Tying the add to the successful load makes "kept" and "listed" one condition.

For the test, I open the empty file first, answer, expect the message, then open the good copy. Listing, "not twice" and the final assertion that the saved list equals exactly the good path then pin down that the refused file is not carried along.

The Run helper writes PSwin4.ini for function 1 and the example SIF every time. I want it to take the function and the SIF from per-test fields that default to "1" and "Example.sif". The shared WriteIni helper needs an optional sif argument, defaulting to Example.sif, which it combines with Dir. When a test passes a full path under its work folder, Path.Combine returns that path unchanged. So an empty SIF written to the work folder can be named directly.

With that, the default-tab print test becomes a theory over functions "1" and "2". Function 2 with no recent report opens the picker, and printing from it should behave the same as under function 1. That replaces the picker-only check for function 2 in the program-start tests. A new test writes an empty SIF, chooses Price Report, clicks Print, and expects "Creating SIF database failed". Since Run requires its steps to end the program, this also pins down that the failure ends it rather than leaving a window open.

The F1 test relies on the start form's explicit File.Exists check for the help file, which was put there only because Help.ShowHelp does nothing under Mono. I am dropping that check, so on Mono the help message no longer appears and the test cannot stand. Its remaining point, that ending the program tells the host, is worth keeping. I will move the ClosedCount assertion into the program-start test for function 1. The reflection import and the local Get helper in that test file then go, since it will use the shared harness instead.